The mod-folder check is supposed to refuse chained links, but it doesn't. When the mod folder is a link to another link, which then points to a real folder, the check still reports the folder as Redirected instead of Refused. We want every chain of links refused. Only a single link to a real folder outside the game root should be treated as a redirect.

Right now Describe calls ResolveLinkTarget with returnFinalTarget set to true. That follows the whole chain to its end, and the result is passed through Path.GetFullPath. The code then checks whether that target has the ReparsePoint attribute and refuses the folder if it does. But the final target of a fully followed chain is normally a plain directory, so the check almost never fires. A link pointing to a link sails through as Redirected, and the middle hop is never examined.

The fix is to follow only one hop by passing returnFinalTarget: false. That way the immediate target is what gets tested. If it is itself a reparse point, the existing rejection triggers as intended. I don't want to walk the chain manually and count hops, because the rule is simply that no chaining is allowed. One hop is enough to detect that, and the attribute check already exists. The later checks on existence and on "inside or above the root" now run against the immediate target. For a single link that is the same folder as before. The fallback to info.LinkTarget when resolution returns null stays as it is.

I'll update the header and inline comments to say "link target" rather than "final target". The user-facing message still says "El destino final". Whether it should be reworded needs a look. Tests should pin down two cases: a single link to an outside directory stays Redirected, and a link to a link to a directory comes back Refused.